Saving a person's record fails when that person has no old-scheme calculation row yet: the save assumes the row exists and throws instead of creating it. Saving should add the old-calculation record from the form's "S_" fields when none exists, and update it as before when one does. Empty numeric columns on such a record should get the usual type defaults rather than being left null. Also, typing non-numeric text into the other-city months box currently raises an error during the payment-years total. It should instead quietly leave the total as it was.

In the save path, after updating the new-calculation row, the code fetches `setOB` with `oBO.QueryByPensonId(personnelId)` and reads `Tables["OldCalculateMeasure"].Rows[0]` without checking anything. Anyone without an old-calculation row hits an index error, so the whole save breaks. I want to guard on `setOB` being non-null and the table having rows. If both hold, I keep the current flow: fill the row from the form with the "S_" suffix, log via `modifyBO.modifyDetail` when modification tracking is on, and call `ModifyOldCal`. If not, I build a fresh row from `oBO.GetDs()`, set `InsuranceNumber` to `personnelId`, fill it from the form, add it to the table, run the same modification logging, and persist with `UpdateOldCalculateMeasure`. That call takes the value from `pBO.QueryPersonIDByIdCard(personnelId)`, which is probably the person's internal key. I still need to confirm what that method returns and that `GetDs` really yields an empty schema with this table name.

That new row exposes a second problem. The pre-save loop fills typed defaults only where `dr[i] == null`, but an unset DataRow column holds `DBNull.Value`, not null. So the check probably never fires for a freshly created row. I'll widen the condition to treat `DBNull.Value` as missing too. For existing rows this also fills DB-null numeric columns, which is the intended default behaviour anyway. I'd rather fix it in this one check than set every column by hand in the insert branch, because the loop already knows the type mapping.

For the years total, `S_WantPayYear` and the others are validated earlier, but `S_OtherCityMonths` is not. So `double.Parse` throws on bad text, and the existing comment says the exception is rethrown. I'll switch to `TryParse` and return early on failure, so the total stays unchanged, and update the comment to match. Blank or whitespace-only input still skips parsing and counts as nothing. I considered treating bad input as zero, but silently changing the total seemed worse than not recomputing it.

Tests should cover four things. A person with no old-calculation row saves without error and ends up with exactly one row keyed by `InsuranceNumber`. A person with an existing row still goes through `ModifyOldCal` with the same logging. Numeric columns left DBNull get their default before save. Non-numeric other-city months neither throws nor changes the displayed total, while valid and blank input behave as before.